The block that builds the share summary label text uses meaningless local names (`text1`, `rowss`, `rows`). That makes the split-payment display logic hard to read and maintain. It should be renamed for clarity, and its behaviour must not change.

When the card payment is made read-only and the split-payment button is shown, this block selects the rows of `dataSet.Tables[lineTableName]` whose `is_default = 0`. For each row it appends " - ", the trimmed `number_config`, a separator from `StringDecoder.bx(529883914)`, and `name_config`. If anything was appended, it strips the leading three characters and assigns the result to `shareSummaryLabel.Text`. The names `text1`, `rowss` and `rows` say nothing about this, and `rows` for a single row is actively misleading. I'm renaming them to `shareText`, `nonDefaultRows` and `row`.

I'm keeping the string concatenation and the `Substring(3)` trim rather than switching to `string.Join`. A rename should leave the output, including the empty-selection case, exactly as it is. The separator call stays untouched, and I'm not reading into it. Other files in this change may still need a look for similar renames. A test should pin down that the label text is identical for zero, one and several non-default rows.